When a report has no filter to send, loading it still passes a single null argument to the service loading method. Loading methods that take no parameters then fail or get the wrong call. Such reports should call their loading method with no arguments.

Right now LoadAsync takes whatever GetTransportFilter returns and always wraps it in a one-element array before passing it to SimplifiedServiceCall.CallAsync along with Descriptor.LoadingMethodId. When the filter has nothing to transport, GetTransportFilter probably returns null. In that case the service receives one null argument instead of none, and a parameterless loading method cannot be matched or invoked correctly.

The smallest fix is at the call site. When the filter is null I pass an empty object array, and otherwise I pass the filter alone as before. I'd rather not turn null into some placeholder object in GetTransportFilter, because other callers may depend on its null return. I still need to check whether any loading method expects a single nullable argument, since those would now get nothing. The type array with Descriptor.TargetObjectType stays as it is. A test should check that a null filter produces a zero-length argument array and a non-null filter produces exactly one argument.